Many helpers in this module still use meaningless local names such as num, num2, num3, ptr and ptr2. That makes the container, outline, deque, allocation and vector routines hard to read and review, especially where comments describe indices, counts and pointer ends that the names do not reflect. The proxy-creation routines also keep a second, redundant alias for the same freshly allocated block. I want these locals to carry names that say what they hold, and the needless alias gone, without any change in what the functions compute, call or return. Related files are getting the same treatment.

Today these helpers work correctly but read poorly. FillUInt64 and the FillNodeSlots variants count down a copy of _Count in a variable named num. PointerRangeDistance loads the owning-container word of an iterator into num and compares it with the one in _Right. ClassifyCloud walks the closed outline of P with num as the current index, num2 as the point count and num3 as the index of the previous point, then forms ptr and ptr2 as the two edge endpoints it passes to ClassifyEdge. BufferViewEnd adds the offsets at +24 and +28 into num2 and num. Outside the fill loops, the comments already explain the meaning, and the names contradict or hide it.

The fix is renaming, chosen to match the existing comments: remaining for the fill countdown, container for the iterator owner word, index, count and previous in ClassifyCloud, with edgeStart and edgeEnd for the points, start and end in BufferViewEnd, first for the deque offset in the two validity checks, count, byteCount and end in the CopyNodeSlots variants, background for the GDI+ colour word, and inverse for the reciprocal in DivideVector3d. I leave the ptr cursor in the fill loops alone, since it really is just a walking pointer, and I keep flag and result where they already read adequately. The related files get the same kind of names, such as previous for the wrap-around index in the outline-length loop and inverse in ScalePoint, so the module stays consistent.

The one place that is more than a rename is CreateDequeProxy, CreateStorageProxy and CreateViewProxy. Each allocates four bytes with @new, then builds ptr2 as the same address cast to std._Aux_cont* purely to hand it to delete in the failure path. I drop ptr2, call the block memory, and pass memory for both arguments of delete. The address is identical, so the cleanup frees the same block; I still need to confirm that delete's parameter types accept a void* in the first position, or add a cast, so that the overload resolution and compiled call stay the same.

Edge cases to keep exact: ClassifyCloud must still re-read the count from P both before the second index check and before the loop test, and must still call _invalid_parameter_noinfo when previous or index is at or past the count. BufferViewEnd must still treat start > end as wrap-around and store end into b at offset 4. The deque validity checks must keep first <= _Off and the inclusive upper bound of first plus the length. In CopyNodeSlots, memmove_s still runs only when count > 0, and the returned end is _Dest plus byteCount either way.

Nothing outside these bodies should need touching, because every renamed name is local and no signatures change. I should still search the project for anything that relies on these local names, such as debugger scripts or generated documentation, though that is unlikely.

A test should pin behaviour rather than names. For ClassifyCloud, a four-point P should produce edges 3→0, 0→1, 1→2 and 2→3, and one outside edge should end the walk early. BufferViewEnd should write start plus length and hit the handler on wrap. Each proxy creator should store the new block at a and write a into the block. DivideVector3d should scale each component by the reciprocal, and the fill helpers should write exactly _Count copies and none for zero.